The Excel export block that feeds `c_excelmau.InputExcel` and `InputExcel_goc` names its locals `font1`–`font4` and `excel`. Those names say nothing true about the values. They actually hold the logo file path and its placement dimensions, parsed from `ten_db`, `ten_dbo` and `ip`, plus a fixed 20 for some units. Anyone reading or changing this export is misled. The variables should carry names that match what they hold, consistent with the sibling form that does the same work. Behaviour must stay exactly as it is.

Right now the block declares four floats called `font1` to `font4`, all starting at zero. It parses `dlt.ten_db`, `dlt.ten_dbo` and `dlt.ip` into the first three inside a try with an empty catch. It sets the fourth to 20 when `ma_dvi` is 530, 533, 534, 535 or 531. A string `excel` starts as `dlt.ten_sv` and is replaced with "az.png" or "TDT.png" for the two `DT_KH_CT` report names, and the comment there already says it is the logo. All five values go to `InputExcel_goc` for 530/533/534/535 and to `InputExcel` otherwise. None of them is a font or an Excel file, so the names misdescribe the data passed to those calls.

I am renaming them, not restructuring. The string becomes `duong_dan_logo`, and the floats become `chieu_x_max`, `chieu_y_max`, `chieu_x` and `chieu_h`, in that positional order. The other form building the same call uses the names `x`, `y`, `tra_loi`, `xoay` and `bien_khoi_tao`. It gets the identical renaming, including its second call site that passes only the two max values and zeros. That way both forms read the same. I am not pulling the shared logic into a helper. That would be a larger change, and the duplicated unit-code conditions would need a separate look.

The only risk is a positional slip. Each new name has to land in the same argument slot the old one filled, and the parse sources have to stay paired the same way: `ten_db` to the first, `ten_dbo` to the second, `ip` to the third. The mismatched unit lists stay untouched: 531 gets height 20 but still goes through `InputExcel`. A check should confirm the exported workbook is unchanged for a 531 unit, a 530 unit and one of the two `DT_KH_CT` reports.